The joined stream in the utilities namespace cannot be read from. It exposes no usable read path. Position can be assigned but not read back, and the assignment has no effect. Its streams can be "set" by index but never retrieved. Callers who join several streams and expect to read them as one continuous stream get nothing useful. They also cannot seek, query the current offset, or inspect, search, remove from or enumerate the contained streams. I want it to behave like a real read-only stream over the concatenation, with ordinary collection-style access to its parts.

Right now the class holds `_streams`, but almost every member is inert. The `Position` override has only an empty setter, so assigning it does nothing and reading it is impossible. The `this[int index]` indexer likewise has only an empty setter. No `Read` or `Seek` override moves any bytes or the offset. Any consumer that treats this as a `Stream` therefore gets no data. The sibling region stream needs the same fix, bounding reads to `_start`/`_length` over `_source`, so I want the two to share one model: an own `_position` field, a real getter and setter, and `Read`/`Seek` built on it.

For `Read` I walk `_streams` and track each part's `start` and `end`. For the part that contains `_position`, I set that inner stream's `Position` to the local offset and read at most up to the part's end. Then I advance `_position`, `offset` and `count`, and carry on into the next part until `count` is used up. If an inner `Read` returns 0, I stop rather than spin. I prefer seeking each inner stream on demand over keeping a "current stream" cursor, because positioning by absolute offset keeps `Seek` trivial: Begin sets the offset, Current adds to it, and End adds to `Length`. A null `_streams` is treated as empty everywhere except the indexer, so a read returns 0 instead of throwing. The indexer gets a getter over `_streams`. I also expose `Contains`, `IndexOf`, `Remove` and the enumerators, probably to satisfy the collection interface the class claims.

Seek does not clamp, so offsets before the start still need a look. Tests should cover these cases: a read that spans a boundary between two parts, a read that starts mid-part after setting `Position`, a read at or past the end returning 0, each `SeekOrigin` value, and an empty or null stream list.